When a roster is given a new ID on the roster page, its users disappear from it. The roster, its calendar and its monthly schedules move to the new ID, but users assigned to the roster still point at the old ID. The roster page then shows an empty user list under the new ID, and users are left attached to a roster that no longer exists. Renaming a roster's ID should keep its users listed under it.

Roster_UpdateRosterID currently updates three places in one chained call. It moves roster.RosterID, rostercalendar.RosterID and Atnd_RosterCalendar.RosterCode from the old ID to the new one. A user's membership in a roster is kept in users.DutyGroup, and the chain never touches that column. So after pnlRoster changes the ID with Roster_UpdateSingleRecord followed by UpdateNavigatorItemID, every member still carries the old ID. The user list the page loads through Roster_GetUser for the new ID probably matches on DutyGroup, so it comes back empty.

I'll add a fourth statement to the same chain: update users.DutyGroup from @old to @new. It reuses the existing parameter dictionary and sits in the same short-circuiting && sequence, so a failed earlier step skips it as before. I'm fixing it in this shared routine rather than in the page because any other caller that renames a roster gets the same fix. I'll also extend the summary to mention the users. One thing still to check is whether userinfo's RosterID column should follow the rename too. pnlUser saves it, but I don't yet know whether anything reads it when listing users.

The test runs against MariaDB. It creates a roster and a user, assigns the user to the roster the way pnlUser does, then renames the roster the way pnlRoster does. It asserts that Roster_GetUser on the new ID returns exactly that one user. Cleanup clears both IDs from roster and rostercalendar, and the user from users and userinfo.